The property-change flags passed to `SetValue`/`SetReference` have grown several names that mean the same thing. "Redraw me" is spelled `Render`, `RaiseRenderRequest` or `AffectsSceneRender` depending on the class. "This changes the analysis" is spelled `Inputs`. The item-refresh flag has a name that says little. New code keeps copying whichever spelling is nearby, and a reader cannot tell whether two spellings behave differently.

We want one consistent vocabulary used everywhere, including the load cross-section result objects and their intervals. Each property should keep exactly its current behaviour: what it re-renders, refreshes or invalidates must not change.

Right now, `LoadCrossSections` uses two flag patterns. Properties that change which section is computed or shown use `UpdateItemIfExists | Render`: `SectionPlaneType`, `IntegrationSide` and the three `ReferencePoint` coordinates. Purely visual properties use `Render` alone: `Color`, `Width`, `Height`, `ShowArrows` and `ShowPoints`. `LoadCrossSectionsInterval` uses the first pattern for `FromPosition`, `ToPosition` and `Step`. Elsewhere in the modelling code, the same "needs a redraw" intent appears as `RaiseRenderRequest` and `AffectsSceneRender`. "Affects analysis" appears as `Inputs`, and some persistence-related properties carry `MetaBitmapModified` or `BitmapModified`. The root cause is the same in every case: the enum has synonyms, and each author picked one.

The fix is a vocabulary change, not a behaviour change. I am settling on `AffectsRender` as the single name for "request a redraw". I am also using `Refresh` in place of `UpdateItemIfExists`. The old name described a mechanism, and the new one says what the property owner wants. In this file the mapping is mechanical. `Render` becomes `AffectsRender`, and `UpdateItemIfExists | Render` becomes `Refresh | AffectsRender`. The visual-only properties must not pick up `Refresh`. A colour or arrow toggle should not trigger a recompute of the cross-section item when it did not before.

I considered keeping the old members as obsolete aliases with the same underlying value, to avoid touching call sites. That would compile, but it leaves the confusion in place: readers would still meet four spellings. So every call site moves to the new names, and the old members probably go away in the enum definition. I also considered mapping the `UpdateItemIfExists` properties to `AffectsResults`, which the loading condition now uses in place of `Inputs`. I am not doing that. As far as I can tell, plane type, integration side, reference point and interval bounds are post-processing settings on a results concept. They should refresh the displayed item, not mark the underlying analysis as stale. That distinction is worth confirming against how `Refresh` and `AffectsResults` are handled downstream.

The `SectionPlaneType` setter has follow-on logic. When `SetValue` reports a change, it raises notifications for `EnableReferenceX` and `EnableReferenceY`, and the comment says the reference values are re-announced as well. That block stays as it is. Only the flags argument changes, so the bool return and the guard keep working. Validation attributes such as `GreaterThanZero` on `Step` and `ValidNumber` on the positions are untouched.

Beyond this file, every other call site of the retired names needs the same sweep: loading condition properties, heeling-force-related properties, offbody point colour and diameter, and maximum force. The enum itself and whatever consumes these flags (render scheduling, item refresh, dirty tracking) also need a look. The goal is to make sure the new members carry the same bits or handling as the old ones. If `Refresh` or `AffectsRender` ends up with a different value than what it replaces, behaviour would silently shift.

Tests should pin down behaviour per property, not names. Setting `Color` to a new value should request a render without requesting an item refresh. Setting `ReferencePointX`, or an interval's `Step`, should do both. Assigning the current value again should raise nothing. Changing `SectionPlaneType` should still raise the `EnableReferenceX` and `EnableReferenceY` change notifications. A round-trip through serialization would guard the properties that moved to `Serializable`.